The data set API has misspelled public method names that keep tripping up callers: ExportCVS and InportCVS instead of CSV, and ADdData_L / ADdData_S with a stray capital D. The keyframe code has the same ADdKeyData spelling. Several locals in the format-editing code have opaque names (yosobij, cforma, nforma, cance_ns, anyr, df through df8), which makes the type-conversion and column-move logic hard to follow. I want the public names spelled correctly and the locals given readable names, with every caller across the project updated and behaviour left exactly as it is.

Right now the data set class exposes ExportCVS, InportCVS, ADdData_L and ADdData_S, and the nested data class has its own ADdData_S(DdDataFormat). The CSV methods are obviously typos of "CSV" and "Import", and the "ADd" prefix is a slip of the shift key. Anyone calling these from the grid editor or the tests has to reproduce the typos, which is error-prone and makes searching for the CSV export path awkward. InportCVS has an empty body, but it is public, so it gets the corrected spelling too.

I want a pure rename with no behaviour change. The alternative the code invites, keeping the old names as forwarding wrappers, isn't worth it: the callers are inside this project, and leaving both spellings around just preserves the confusion. So I rename each method at its definition and fix every call site. In this file that means the internal calls to AddData_S in the copy routine, in SetData_S_Num's grow loop, in the format's row-adjust loop and in the nested data class where column 0 drives row creation, plus the outer AddData_S forwarding to Data_L[...].AddData_S. Elsewhere, the grid editor's CSV export handler calls ExportCSV and its add button calls AddData_L, and the test that round-trips the SEIRYOKU table calls ExportCSV. The keyframe class's ADdKeyData gets the same treatment, including its XML doc and the comment about duplicate frames, so documentation doesn't point at a name that no longer exists. Other files may call these too, so I still need a project-wide search before building.

While I'm here, the local names in the format code deserve cleaning, because they hide what the logic does. In CheckData_S_CanGet, yosobij is the last valid index of column 0, so lastindex. In SetParam, cforma and nforma are the old and new column format, and cance_ns is the flag that says stored values need rewriting, so oldformat, newformat and isdatachange; anyr is the truncated int from float.Parse, so intvalue. In Move, df through df8 hold the name, type, subtype, init param, width and comment of the column being moved; naming them after those fields makes it obvious each Insert pairs with the right list.

The edge cases are about not changing semantics by accident. In SetParam the switch must still set the flag for STRING to anything but TEXT, always for TEXT and INT_LIST, and for FLOAT only when the new format is INT; the FLOAT-to-INT branch still truncates via a cast, so 2.9 becomes 2 and -2.9 becomes -2, and float.Parse still throws on unparsable text. In CheckData_S_CanGet the comparisons stay as they are: equal returns 0, lastindex greater returns 1. In Move the RemoveAt/Insert order stays the same. I should take care that renaming the nested ADdData_S doesn't collide with the outer class's AddData_S; they take different parameter lists and live in different classes, so overload resolution stays unambiguous.

Because method names are part of the public surface, anything compiled against the old names breaks, which is what I want; the compiler will flag any missed caller. The build is the main check that every reference moved.

For tests, the existing CSV round-trip test should keep passing through ExportCSV unchanged. Beyond that, a test pinning SetParam's FLOAT-to-INT conversion (2.9 to 2, -2.9 to -2) and a Move test checking that all six per-column properties travel together would guard the renamed locals against a mismatched pairing.